The detection and uninstall code in the uninstaller carries some clutter that makes it harder to read than it needs to be. There is a leftover nested block, a temporary variable used only once, explicit casts to `IList<Installation>` when calling the uninstall overload, and a hard-coded "Unknown Version" string where the `Installation` type already has a named value for it. I want this tidied so the code reads plainly and the unknown-version check cannot drift from the value detectors use. Behaviour must stay exactly the same.

Detection currently runs the per-product detectors and calls `FindCommonInstallation` on the results. Only after that does it append the connectivity add-ins, inside a bare brace block that serves no purpose. The per-detector helper stores `detector.Detect()` in a local before calling `AddRange`. Both `Uninstall(List<Installation>, bool)` and `Cleanup` cast their list to `IList<Installation>` before calling the single-argument `Uninstall`. The per-installation loop compares `installation.Version` against the literal "Unknown Version". I'll flatten the block, inline the local, drop the casts and compare against `Installation.UNKNOWN_VERSION`. That constant already exists on `Installation`, and referencing it keeps the comparison tied to the value the detectors actually produce.

The main risk is in the casts. Dropping them is only neutral if the single-argument call still binds to `Uninstall(IList<Installation>)`. The two-argument `Uninstall(List<Installation>, bool)` does not qualify as long as its `cleanup` parameter has no default value. If it had one, the uncast call could recurse into itself. I need to confirm that there is no default and no other one-argument overload taking `List<Installation>`. I also need to confirm that `UNKNOWN_VERSION` really holds "Unknown Version". Otherwise, installations that should go to the default uninstaller would start matching a keyed uninstaller.

Ordering has to be preserved. `FindCommonInstallation` must still run before the connectivity add-ins are appended, as the comment says. Tests should pin down three things. First, connectivity add-ins are never marked common. Second, an installation whose version is the unknown value goes to the default uninstaller even when `m_uninstallers` has a matching key. Third, cleanup still uninstalls the explorer and loader detections before the registry and folder cleanup.